Two problems affect label printing from order rows. The look-ahead for a following ",MÄRK" row, and for a text row two places ahead, runs past the end of the row list when an article is at or near the end of the order. This throws an index exception, and the catch swallows it. The settings option that is meant to always give zero copies actually gives two. The wanted result is that end-of-list rows are handled cleanly with no exception and that AlwaysZero means zero copies.

In both places that build a rowModel, the code checks the next row for a mark with `i + 1 <= orderRows_DormeRo.Count` before it indexes `orderRows_DormeRo[i + 1]`. That test still passes when `i + 1` equals Count, so the last row always indexes past the end. The existing comment already says the empty catch then leaves Mark unset. The ExtraMark lookup has the same flaw: `i + 2 <= Count` allows an index equal to Count. Because that check probably sits in the same try as the mark lookup, an exception on `i + 1` probably also skips anything after it in that block. The fix is a strict `<` in all three comparisons. That matches the usual rule for a valid index and turns the end-of-list case into an ordinary false branch instead of relying on exception handling.

A separate problem is in the copy-count switch. `OrderLabelCount.AlwaysZero` sets `nrOfCopies = 2`, and a comment admits this. It should be 0 to match the option's name. I still need to check that whatever consumes nrOfCopies treats 0 as "print nothing" and does not divide by it or clamp it back up.

The edge cases to cover are an article as the final row, where Mark stays empty and no exception is thrown, and an article as the second-to-last row followed by a mark row. In that second case Mark must be set while the `i + 2` check safely fails. Tests should pin down both cases for each code path, check that a mark row in the middle of the list is still picked up, and confirm that AlwaysZero gives 0 copies.